This controller file needs its model types to resolve unambiguously. Today it imports the whole MeshWebCore.WebApi.Models namespace, and it still has to see the MeshServersCommon.MeshDatabase members. Types with the same simple name in other namespaces can make the references to ClientCredentials, ClientCredentialsAccount, ClientCredentialsDTO and NewUser ambiguous, which can stop the build. The file should compile cleanly and bind each name to the intended WebApi model.

Right now the file pulls in all of MeshWebCore.WebApi.Models with a namespace-wide using, plus the static Globals import. The wider cleanup across the project is moving names around: some files drop the Models import, others add using-aliases so a short name like EndpointRepository, Mesh or UserGroupIdentifier points at one specific type. This file also needs MeshDatabase's static members, and once those are in scope, a namespace-wide Models import probably invites clashes on common names.

So I swap the namespace import for explicit aliases, one for each model this file actually uses: ClientCredentials, ClientCredentialsAccount, ClientCredentialsDTO and NewUser. I add the static MeshDatabase import next to Globals. Aliasing only what is used keeps the scope narrow. It is also clearer than writing fully qualified names at every call site. I still need to check that nothing else in this file relied on the removed namespace import. The real test is that the project builds and that these names bind to the WebApi models.